The texture scaling script does not build in our project. Its threaded scaling refers to a per-slice work description that nothing defines, and bilinear scaling cannot be called with only a texture and a target size. Scaling should build and work with existing call sites unchanged.

TextureScale splits scaling across threads. ThreadedScale probably hands each slice a ThreadData carrying its row range and a slot index into finishCounts, but no ThreadData type exists, so the file cannot compile. I define it as a small public class after TextureScale with start, end and i and a constructor in that order, which is probably how the existing code builds it. I keep the end row exclusive and say so in a summary comment, because the slice loops must not overlap or skip rows. A plain class is enough because each thread only reads its own instance.

Bilinear currently requires the float b. Some caller probably passes only the texture and size, so I give b a default of 0f rather than adding an overload. Point still needs its b argument. A test should scale a texture with Bilinear using three arguments and check the new size. It should also check that every destination row is written once, including when the height does not divide evenly among the threads.